This wrapper class does not build: the overrides of Disconnect, UsingProxy and Connect are rejected by the compiler when they call into Java. They need to compile cleanly so the class can be used, while still forwarding each call to the Java subclass's own method.

Connect and UsingProxy, and probably Disconnect as well, pass their call through _members.InstanceMethods.InvokeAbstractVoidMethod or InvokeAbstractBooleanMethod with a JNI name-and-signature string, `this`, and null. I believe that last parameter is a pointer to a JniArgumentValue array, and passing null to a pointer-typed parameter is only allowed in an unsafe context. That is why the compiler rejects these methods. The abstract invocation itself is correct, since it dispatches virtually to the Java subclass, so the call sites can stay as they are.

I could wrap each call in an unsafe block, or mark the whole class unsafe. Putting the unsafe modifier on each of the three overrides keeps the unsafe scope as small as the methods that need it, and it keeps the signatures close to typical binding code. For any of these to compile, the project must allow unsafe code, so the build settings probably need changing too. The test should check that the project builds. It should also check that calling Connect, Disconnect and UsingProxy on an instance reaches the Java subclass's implementation, and that UsingProxy returns the Java boolean.